Component and object checks in randallCharacterController's setup code, and in similar spots in the fight and boss scripts, wrap Unity objects in explicit (bool) casts. The casts are noise. The checks should read in the usual Unity style and behave exactly as they do now.

Right now the setup method checks for fight, audiosLista and FxAccionesLista with (bool) GetComponent<...>(). It adds a fight component if one is missing, then caches the fight, audios and fxLista references. The explicit cast adds nothing. UnityEngine.Object already has an implicit bool conversion, and using the object directly in an if condition goes through that same operator. That includes the case of a destroyed object, which the overridden equality treats as null. So dropping the cast changes no behaviour.

I'm keeping the implicit-conversion form rather than switching to != null comparisons or TryGetComponent. Either of those could subtly change semantics or suggest more than a cleanup. The same pattern appears in fight and RandallViejoBehaviour, so I'm cleaning it there too for consistency. No new test is needed beyond confirming a character without fight still gets one added and that missing audiosLista or FxAccionesLista leave the fields unassigned.